When collider rectangles are combined vertically, the merged rectangle comes out too short if the lower rectangle is taller than one 16-pixel tile. Rectangles that overlap without touching edge to edge can also get merged. Vertical merging should only join rectangles that touch exactly, and the result should cover both of them in full.

Right now the vertical pass finds a candidate r2 with the same Data, X and width, grows r by a fixed 16, and merges r2 whenever Between(r, r2) holds. That fixed 16 only works when r2 is exactly one tile tall. A taller r2 is still marked for destruction, so part of its area drops out of the combined collider. Between also probably accepts an r2 that overlaps r or sits inside the extended range, not just one that starts right where r ends.

I will keep the temporary 16-pixel growth, because the Between test and the else branch probably depend on it. I will add a check that r2.getY equals r.getBottom minus 16, which after the growth is r's original bottom. That way only exactly adjacent rectangles merge. When they do, I set the height to the original height plus r2.getHeight. I am assuming getBottom means Y plus height, and that still needs a look. Tests should check two cases. First, a 16-tall rectangle directly above a 32-tall one with the same X, width and Data should merge to a height of 48. Second, an overlapping or gapped pair should not merge.